When a file's source format is not recognised, the embroidery conversion and transfer methods still report success, even though nothing is converted or sent. Callers then believe the operation worked. An unrecognised format should make these methods report failure.

Both methods start with RetValue set to true. They then try to build a source object, ObjSrc, for the file. Only when ObjSrc is non-null do they call m_DataFlowManager.Transfer and take its result. When the format is unknown, ObjSrc stays null, Transfer is skipped, and the initial true leaks out. The existing comment in the first method admits this outright. The second method, which transfers to the device machine via DeviceFile_Managed.Get_DEVICE_MACHINE(), has the same shape.

I could initialise RetValue to false instead. But I haven't checked whether other branches earlier in these methods rely on the true default, so adding an explicit else that sets false on the null path is the smaller change. I'll also rewrite the comment to say the method returns false.

Callers that ignored failure may now see false where they used to see true. They are probably worth a look. A test should feed an unrecognised format to each method and expect false, and also confirm that a recognised format still returns whatever Transfer returns.